Campaign discounts don't work at the till. When the discount module is licensed and an item is in an active campaign, adding it to a sale should show the campaign code, the per-unit discount and the reduced line amount. Today the sale line appears without the discount. Campaigns should also reach the cashier database when it syncs with the central server, with their name and start and end dates intact. Without both of these, promotions set up centrally never reach customers. Tests should cover both the in-sale discount and the campaign sync.

The sync that copies campaigns from the central server into the local Camptbl reads the central rows by position. It parses reader[2] and reader[3] as the start and end dates and reader[7] as the stop date. It then writes reader[0] and reader[1] first, the two formatted dates next, and reader[4] onward after that. The central row actually carries id, Code and Name before the dates. So column 2 is the campaign name, and DateTime.Parse is being given text like "Summer". Either the parse throws or the name is written as a date into the Name column. In both cases no usable campaign reaches the till.

The fix is to move each index up by one. Name at reader[2] is written right after the code. The start and end dates come from reader[3] and reader[4], reader[5] through reader[7] follow, and the stop date comes from reader[8]. The insert still lists values without column names, so it depends on the local column order matching. I'm keeping that style rather than rewriting the statement with named columns, so the change stays small. The later positions, reader[9] and beyond, probably need a look against the central query to confirm they line up.

The second gap is in the cashier flow that adds an item to the sale. After the connection is opened, nothing there loads the campaign data before price and quantity are worked out. So even with a correct Camptbl, the line is built without knowing any campaign exists. I'll call FillCampaigns() right after the connection is opened, before the price calculation begins. That is simpler than loading campaigns once at startup. It also means a campaign that starts or ends during a shift is picked up on the next item. The cost is a query per item, which seems acceptable at a till. Whether FillCampaigns filters by date, store and price class the way the test rows expect still needs checking as I wire it in.

The discount path only runs when the discount module is enabled. The test helper RunLogin always passes 0 as the modules argument to StartApp, so that path can't be exercised today. I'll give RunLogin an optional modules parameter that defaults to 0, so every existing test keeps starting the app the way it does now. The new test passes 0x80, commented as DISCOUNT_M.

The in-sale test needs its own setup on top of the cashier rows. It opens a cashier count for today with book 'A' and points posstat's Vch_book at it. It adds a Fruit group containing an Apple priced at 2.5. It adds a campaign T0000001 running from yesterday to tomorrow, with a stop date far in the past, store 0 and price class 0. That campaign has one item with discount type 1, a unit discount of 0.5 and a campaign quantity of 1. The test clicks the group button and then the item button, reads the first grid row, and checks that Campaign is "T0000001", CampDiscount is 0.5 and Amount is 2.0. The amount check confirms the discount is applied to the total and not just shown. The relative dates around today keep the campaign active whenever the test runs.

For the sync, I'll extend the existing central-server test. It will seed a central campaign named Summer running from 2024-05-01 to 2024-06-30, with one campitem for the Banana. The test then checks that the local row has the right Name, StartDate and EndDate, and that the item code arrives in campitem. Checking the name alongside the dates is what catches the off-by-one: before the fix, the name and the dates would come through in the wrong places or not at all.